The list of file names handed to the running instance can be replaced by the remoting thread while the UI thread is reading it. This can make the read fail or return a half-updated list. Reads and replacements need to stop interfering with each other.

Right now the FileNames setter clears _fileNames and then calls AddRange on it. Both getters return _fileNames.ToArray(), and one of them reaches the list through NotifiySubstance._fileNames. The setter runs on the remoting thread and the reads happen on the UI thread. So a ToArray can run in the middle of a Clear/AddRange pair. That can return an empty or partial array, or throw while the List is being changed underneath it. I'll lock on the _fileNames list itself in the setter and in both getters. The Clear and AddRange then run as one unit, and each snapshot is taken whole.

Locking the list object is the smallest change, because every access already goes through that one instance. I still need to check for any other place that touches _fileNames, and that place would need the same lock. One behavior stays as it is: a null value still throws after the list has been cleared, and I'll keep the comment that says so. A test should run a loop of sets against a loop of reads. Every array a read gets back should be exactly one of the full lists that was set, never a mix, and no read should throw.